The order-print form fails to build in the two places where it rewrites the report selection formula for "all orders". The case-insensitive option passed to the pattern that finds each {Calibra.CodOrdClb} = '...' test does not resolve as intended. I need these to compile again. Behaviour must stay the same: every order test in the formula is still matched regardless of letter case and narrowed to material lines. Without this the print-orders window cannot be built or used.

Both branches build a Regex over the formula in Condição and run RX.Replace with a MatchEvaluator. Each test is wrapped so it also requires {Cadap.CodTipReg} = 'M'. The options argument is written as Text.RegularExpressions.RegexOptions.IgnoreCase. In type positions such as New Text.RegularExpressions.Regex or the lambda parameter type, the partial name is read as a namespace. The options argument, though, is an ordinary expression. Inside ImprimirOT, which is probably a form, a bare Text there likely binds first to the inherited Text string property. The compiler then looks for RegularExpressions on a String and fails.

The smallest fix is to fully qualify the expression, System.Text.RegularExpressions.RegexOptions.IgnoreCase, in both places. The type references can stay as they are. I could add an Imports alias or rename things, but that touches more of the file for no gain. Fully qualifying every Text. reference is also unnecessary, because only the expression position is ambiguous. The same kind of name-binding cleanup appears elsewhere in the project, such as With blocks that now name the object explicitly. This fits that pass. Any other expression-position use of Text. in this file still needs a look.

A check should confirm that the form compiles. It should also confirm that a formula with mixed-case field names, for example {calibra.codordclb} = 'X', is still rewritten to add the {Cadap.CodTipReg} = 'M' condition. Several order tests in one formula should each be wrapped separately, since the lazy .+? stops at the first closing quote.